In the metronome tempo extension, GetTempo calls static string helpers through the `String` type name. The codebase style prefers the C# `string` keyword. These calls should follow that convention so the code reads consistently, with no change in behaviour.

GetTempo currently checks `m.PerMinute.Value` with `String.IsNullOrWhiteSpace`. It then compares `m.MetronomeRelation?.Value` against "equals" using `String.Equals` with `StringComparison.OrdinalIgnoreCase`. Both calls work, but they spell the type as `String` where our convention is the `string` keyword. Analyzers and code review probably flag this. Because `string` is an alias for `System.String`, switching the spelling is purely cosmetic. The null check on `PerMinute`, the whitespace test, the null-conditional on `MetronomeRelation`, and the case-insensitive ordinal comparison all stay exactly as they are.

I'll limit the edit to these two call sites. Other `String.` usages elsewhere in the file still need a check, so the style ends up uniform there too. No logic changes, so no new tests are needed. The existing tempo tests should still pass, including a null or blank per-minute value and a relation written as "Equals" in mixed case.